The invoker that wraps a Java barcode-picker scan-listener only routes calls from Java into managed code. Managed code holding the listener through its interface cannot invoke the frame-processing callback on the Java side. The callback should be forwarded to the Java listener with the frame bytes, both integers and the scan session. Changes Java makes to the frame should show up in the caller's array.

Today this invoker class has the Java-to-managed path: a native handler turns the incoming Java array into a managed byte[], calls the managed listener, and copies the buffer back into the Java array. The opposite direction is missing. Although the invoker implements the listener interface, the managed member that forwards to the Java object is absent, and a managed caller cannot reach a Java listener. The scan callback in the sibling invoker has the same gap and is being filled the same way.

I am writing the member by hand, modelled on the generated pattern the class already uses. The method ID is looked up lazily through JNIEnv.GetMethodID against class_ref, using the signature "([BIILcom/evsanix/barcodepicker/ScanSession;)V", and cached in id_didProcess_arrayBIILcom_evsanix_barcodepicker_ScanSession_. The frame goes over as a fresh Java array from JNIEnv.NewArray, and the four arguments are packed into a stackalloc JValue buffer. After CallVoidMethod, I copy the Java array back into p0 so in-place edits mirror what the native handler does, then delete the local ref so repeated frames do not leak local references. When p0 is null I skip both the copy-back and the delete. A test should check that the arguments reach a Java listener, that bytes the listener changes are visible in the caller's array, and that a null frame does not throw.